Two problems with the export wizard. First, when exporting with a selection, the map scale and envelope coordinates are formatted with the current culture. On comma-decimal systems the command prompts may then read them wrongly, so the export has to be culture-independent. Second, when wizard setup fails, a window created before the failure still gets registered and shown. A failed setup should leave no window behind.

In the selection branch, the command string appends MapScale and the Northing/Easting values of ExportedEnvelope through a plain string.Format call. That uses the current culture. Under a culture whose decimal separator is a comma, the double prompts may split or misread the numbers. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to that same Format call, which needs the System.Globalization import, and to reword the comment. That is simpler and more complete than formatting each value separately. A test should run under a comma-decimal culture such as de-DE and check that the command text uses dots.

For setup, the failure path only resets wizardWindow to null. The local window keeps its value, so the later window != null check registers it as wizardWindow and shows it. I'll also set window to null in that failure path, so the check skips it and the comment now states that nothing is registered or shown. I should still check whether the half-built window needs closing or disposing. A test should force setup to throw and assert that wizardWindow stays null.